The markup of this page has been edited, and its static blocks are now much shorter. The render code still writes the old slices of the shared string resource: 0–456, 456–1313, 1313–17524 and 17524–20020. Against the new resource those slices cut through tags or run past the text, so the page renders broken or fails outright. Each static block needs to write exactly its own text from the current resource, so the page renders the edited markup correctly.

The render method emits each static block of markup with a WriteUTF8ResourceString call, using an offset and a length into one shared string resource. The slices run back to back, and the comment above the first call states that rule. Today the four calls use 0/456, 456/857, 1313/16211 and 17524/2496. Those numbers fit the old markup, and the third block was very large. After the edit the resource is much smaller. The new slices are 0/114, 114/454, 568/531 and 1099/1559, so the old ranges no longer line up with any block boundary.

I want to keep the calls and the structure as they are and change only the numbers. I also need to update the comment's worked sums to 0+114=114, 114+454=568 and 568+531=1099, so that the comment still matches the code. The numbers have to change as a set. If I fix one slice and leave the next one alone, the page shows a seam or a duplicated fragment. The page-inspector tracing arguments in these blocks, such as the values 856, 16175 and 2489 in index 3, stay as they are. Whether they also need to follow the edited markup still needs a look. This page is probably the one that goes with the new MapaClientes code-behind, whose controls include ddlFuncionario, txtDataTrajeto and multiview.

A test should render the page and compare its output with the edited markup. It should check that each block ends where the next one begins, and that the last slice, 1099+1559=2658, ends exactly at the end of the resource.